The town job test that opens a party for an explore offer and checks that the challenge button is disabled for an empty party no longer finds that button. It looks the button up by a name the menu no longer uses. It should find the button by its current name, so the empty-party check runs again.

The test triggers the herbs offer with OnButton and waits until the requester label "by村の薬師" appears. It then collects every UIButton in the menu, inactive ones included, and uses Single to pick the one named "m_ButtonChallenge". It asserts that button's isEnabled is false, because an empty party should not be able to challenge. The button in the hierarchy is probably now named "Button (btn_challenge) Deck". That makes Single throw when no button matches, so the test fails before it reaches the real assertion.

The smallest fix is to match on the current name and leave the Single lookup as it is. Single still pins down that exactly one such button exists, which matters because a name like "Deck" could be reused elsewhere. I could search by a label or component instead, but that would change what the test checks. The assertion itself stays the same: an empty party keeps the challenge button disabled.